Several local variable names in HomeHandler make its code hard to follow. The two epoch conversion helpers hold the Unix epoch in variables named dDtime and dDefineDate. The weather roll uses a flag called isHasAhaThing. None of these names says what the value is. I want names that describe their content, with behaviour left exactly as it is, so that readers can follow time conversion and weather setup without guessing.

UTimeToDTime builds a DateTime for 1970-01-01 and adds the timestamp in seconds. DTimeToUTime subtracts the same date and floors the total seconds. In each helper the local that holds this date has an opaque name, dDtime in one and dDefineDate in the other. Both are the epoch, so I'll call both epoch. The weather block rolls UnityEngine.Random.Range(0, 100) and sets a flag when the roll is below 70. The flag then drives Fog for case 0 and Rain for case 1. The existing comment already calls this the weather chance, so isHasWeather fits the flag better than isHasAhaThing. This is a rename only. I keep the `ran < 70` comparison, the switch cases and both DateTime constructions exactly as they are, including the fact that one uses System.DateTime and the other does not. Merging the two epoch constants into a shared field is tempting, but it goes beyond a rename, so I'll leave that alone. Since these are locals, no other code or serialized fields depend on the names. Behaviour should stay identical. A quick check that a timestamp still round-trips through both helpers, and that fog or rain still toggles for environments 0 and 1, would confirm nothing moved.